When a console command's handler throws, the exception escapes the console's public entry point and can take the host program down. A failing command should instead have its exception logged, print nothing, and leave the program running, as the engine's event system does.

Right now Execute does all the work itself. It trims and splits the line into a command word and the rest, then dispatches to the handler. Nothing guards that dispatch, so any exception from a game handler escapes to the caller. That probably includes a TargetInvocationException wrapper when the handler is invoked by reflection. I want Execute to behave like the engine's event system: log the exception and carry on. So I'll move the existing body into a private Run method and have Execute wrap the call in a try/catch that returns an empty string on failure. Wrapping the whole body is simpler than guarding each dispatch point, and it also covers parsing failures.

When logging, I'll unwrap a TargetInvocationException that has an InnerException, so Debug.LogException shows the handler's real error and stack rather than the reflection wrapper. A test should check three things: a throwing command returns "", logs the inner exception, and a later command still runs normally.